The tag-editing control crashes when text is typed and confirmed while ItemsSource is null. It also crashes when a command it tries to run is null. A control with no items bound should still let the user create a tag from typed text. A missing command should just do nothing.

When the textbox holds non-blank text, the code enumerates this.ItemsSource directly with an OrdinalIgnoreCase comparison to look for a matching existing item. A null ItemsSource is ordinary for a freshly placed control, so this throws instead of falling through to tag creation. I'll enumerate ItemsSource ?? Enumerable.Empty<object>(). A null source then behaves like an empty one, nothing matches, and the typed text becomes a new tag. The compiler will flag it if the file lacks a System.Linq using. I'm deliberately leaving the untrimmed-versus-trimmed comparison quirk alone; that is a separate question.

In the command helper, RoutedCommand takes its own branch, and every other ICommand reaches command.CanExecute, which throws on null. A null check in that else-if is enough. handled stays false, so callers see the input as unhandled. Tests should pin down that confirming text with a null ItemsSource adds a tag, and that a null command returns false without throwing.